Creating a new Pastoral Care network folder from Network Configuration does not finish. Per the test's note, the dialog that should report success never ends. Choosing network mode and then creating a new network folder in a chosen shared location should work end to end. It should create the global and church data files there, record that location in the local network settings, show the success message, and restart in network mode. This is how a church moves its data onto the network, so it matters.

The settings tests cover the Network Configuration window and the Locked Files path, but nothing drives "Create a new Network Folder". That is where the success message apparently never came because ShowDialog never returned. I want a test that takes the whole route. It picks network mode and presses create, answering each caution Yes. It then chooses the shared folder in the "Browse For Folder" window. That window raises no Shown event, so the harness has to act on it through BeginInvoke: expand My Computer and the root, walk the path, select the last folder and press OK. Networking_Make_Network does its work in Activated and closes itself, so the harness leaves it alone. Any fix to make its ShowDialog end still needs a look.

The test should pin down several things. The confirmation and success messages appear, and no ERROR does. Network.dat holds exactly the shared folder plus "\PC_14", since the restart reads that. The Global_DB file and Church1's Family_DB exist under PC_14. DONE is absent, which shows the program restarted and did not fall through.